The internal receipts list and the issued-notes list each carry their own copy of the same fill-up code that turns Status into a bool so that Mono's grid shows its box. This should be one shared step that both lists use, so the two cannot drift apart.

Right now, before filling TabelaIP, this form adds a bool Status column, calls AdapterIP.Fill, and then moves Status to sit just before idMagacin. The UNION query returns Status as a number, and Mono's grid leaves that box empty, so the column has to be typed up front. The same three steps and the same comment also appear where TabelaIO is filled. The code is copied, and a fix to one copy could easily miss the other.

Dokumenti already builds both adapters through AdapteriPrijema and its siblings, so it is the natural home for a static PopuniSpisak(adapter, table). I'll have it take the adapter and the table and do exactly the current three steps in the same order. The column has to exist before Fill so the numeric value gets converted into it. The SetOrdinal call still relies on the query returning an idMagacin column, so if idMagacin is missing it will throw as it does now. The stavke tables keep their direct Fill calls. A test should check that after the fill Status is typed as bool and sits immediately before idMagacin in both lists.